A note file that has been cut off before its "$%YNotesSplit%$" separator line, for example after an interrupted write or manual editing, makes the notes code hang forever. Reading the note, reading its content, reading a setting, saving the note, saving a setting or adding a setting all spin without returning. That freezes the app over one damaged file. Every one of these operations should instead finish. The missing separator should be treated as "everything is settings, content is empty", and saving should rewrite the file whole so it is usable again.

Every reader in this file walks the note line by line with ReadLine and stops only when the line equals "$%YNotesSplit%$" exactly. At end of file ReadLine returns null, and null never equals the separator. So when the separator is missing, each of these loops runs forever, and the while loops append "\n" to the config string on every pass. The comment at the top already says so. The same pattern appears in the while loops that collect the config part, and in the do/while that skips past the separator before ReadToEnd fetches the RTF content.

The fix I want is the smallest one that matches how the loops already work. Each loop condition should also stop when the line is null. With that in place, a truncated file yields all of its lines as the config. For the content reader, the stream is already at its end, so ReadToEnd returns an empty string. I considered checking once up front whether the separator exists and throwing, but that makes a damaged note unreadable and unsaveable. Stopping at end of file lets the save paths rebuild a proper file, since they write out settings, separator and RTF themselves. I'll change every loop the same way, including the do/while, and update the comment to describe the new stop.

Edge cases: an empty file makes the first ReadLine return null, so the loop exits at once with an empty config. The XML parse of that is a separate matter and is left alone. A file whose first line is the separator still works as before. While I'm in the code that builds the default RTF, the temporary RichTextBox `_text` is never disposed after its Rtf is taken, so I'll dispose it right after reading `_rtf`.

The test should use a file that holds only the settings XML and no separator. It should wrap each call in a timeout so a regression fails instead of hanging. For that file, the note and content readers should come back with empty content and the setting value read from it. Then SaveNote, SaveNoteSetting and AddNoteSetting should each run against a freshly truncated file, and reading back afterwards should give the saved value. That shows the rewritten file is whole again.